In the UBL 2.1 validation rule that sums amounts for VAT category G, the loop over document-level allowances and charges names each item `charge`, even though it holds allowances too. That misleads readers, since allowances are subtracted. Rename the loop variable so it reads as either kind, with no change in behaviour.

The loop walks `inv.AllowanceCharge` and keeps only entries whose `TaxCategory` has an ID equal to `KategorijaPdv.G`. It also skips entries whose `ChargeIndicator` is null. For the rest it adds `Amount` when the indicator is true and subtracts it when it is false. Each entry is an `AllowanceChargeType` that may be an allowance or a charge, yet the variable is called `charge`. So a line like `charge.ChargeIndicator.Value ? amount : -amount` reads as if a charge could be negative. The comment saying a charge of 10 and an allowance of 3 give 107 also sits oddly next to that name.

I'm renaming the variable to `allowanceCharge` to match the type and the collection. The filter, the null-indicator skip, the `decimal.Zero` fallback and the sign logic all stay the same. Nothing outside the loop uses the variable, so no other code needs to change. Existing tests on this sum, such as the 107 example, should still pass as they are, and no new test is needed.